The code that fills the printed installation certificate has several misspelled identifiers. The nested class with the box coordinates is called "Fileds" location. The truncation parameter of the text setters is spelled "Lenght". The test method that fills every box with maximum-length values is called just GenerateTestDocument1. The same misspellings appear in related code: a duration property, a "totalndex" field and a variable missing a letter. This makes the code harder to search and read. The wanted outcome is correct, descriptive names throughout, with exactly the same drawing and truncation behaviour.

The certificate-filling class keeps every template box as a static Rectangle in a private nested class named FiledsLocation. SetFieldText, the checkbox overload and SetFieldLocation pick their rectangle from it in switch statements, while SetFieldTextNote and SetFieldTextDescrizione assign their rows from it directly. The three text setters take an int named maxLenght. -1 means no limit, and any non-negative value smaller than the text length cuts the text with Substring. The method that writes a document with every field at its widest value, such as a 17-character chassis number, is called GenerateTestDocument1. That name says nothing about what it checks.

Nothing here misbehaves. The problem is readability and searchability. Anyone who greps for "Field" or "Length" misses these spots. The same misspelling of Length also appears on the public TimeSpan duration property of the procedure result helpers, and on the private totalndex fields of the file helpers. So I want one consistent pass rather than fixing a single file.

I am choosing plain renames over keeping the old names as obsolete aliases or forwarding wrappers. FiledsLocation is private and nested, so nothing outside this class can reference it. Parameter names are local to their methods. The only way a caller depends on maxLenght is through a C# named argument, which I still need to check for in callers. The duration property Lenght and the method GenerateTestDocument1 are public, but they belong to this application, not a library with outside consumers. Updating every call site is cleaner than keeping a deprecated member. For the test method, I prefer GenerateMaxLengthTestDocument over a number suffix, because the summary already describes it as the maximum-length check.

Every reference has to follow the renames. That includes all the switch arms in the text and checkbox methods, the Collaudo_Note and Installazione_Descrizione row assignments, and the single location case. Outside this file, the Collaudi.Save calls that turn each step's duration into milliseconds need to read Length. So does the form helper that logs minutes and seconds, which I will rename View_ProcedureLength while I am there. The totalndex fields behind the Total index properties become totalIndex. The temperature-kit list field Item becomes items, since it is confusingly close to the public Items property, and the loop variable rs becomes item. I also need to look for anything that reaches the duration property by its string name, through reflection, data binding or serialization. A rename would break that silently. I don't expect any, but it is worth a search.

The edge cases are all about keeping behaviour identical. The truncation test stays the same: maxLength != -1 && maxLength < text.Length. A null text still becomes empty before it. An empty note or description still draws nothing. Brand and model still switch to the small font. The rectangle values themselves must stay unchanged, because the comment notes they have to match the printed template. I am also keeping the existing comments, including the one that explains what happens with negative values other than -1. This change only corrects names and leaves that handling alone.

A clean build across the solution is the main check, since any missed reference fails to compile. Beyond that, a test should produce the max-length document under the new method name and confirm the output matches what the old method produced. It should also call SetFieldText with -1, with a limit shorter than the text, and with a limit longer than the text, to pin down that truncation is unchanged.